The private helper in ProjectConfigurationDto that builds indentation for the drawn configuration tree is named with a misspelling ("Intend" instead of "Indent"). This misleads readers about its purpose. Correct the spelling so the name matches what it does. Output must stay unchanged.

ProjectConfigurationDto draws its configuration tree as text. DrawChildren appends one line per node, made of the indentation for the current depth, then " |- ", then the node name followed directly by its key. It then recurses with deep + 1. The indentation comes from a private helper called Intend. Its doc comment says it returns a string of spaces, four per depth level. "Intend" reads as a different word, so a reader has to stop and check what the method is for.

The fix is a plain rename to Indent, plus updating the call inside DrawChildren. The method is private, so callers outside this type are probably not affected. I'd still search the type for any other calls to Intend before finishing. The body and the doc comment stay as they are, so the rendered tree doesn't change. No new test is needed. If a test already covers the tree text, it should give the same output as before.